When the daily bonus popup is opened on the level map (scene 2), the map's screen stack never learns about it. Closing it writes the main-menu state field instead, which likely confuses back/escape handling. The popup should behave correctly on both the main menu and the level map.

Today DailyLandUIManage opens without recording any state. On close it always sets uiManage.currentState to UIState.MainPage, which assumes it lives in the main menu scene with its MainPageSceneManage owner. On the level map, screens are tracked on UIManageSelectLevel.stateStack. So the popup is invisible to that stack, and the close path reaches for a main-menu owner that may not fit there. Escape and back handling on the map probably see the wrong top state while the bonus is showing.

I'll branch on Application.loadedLevel == 2. In that scene I push UIState.DailyBonus when the popup opens and pop it on close. Elsewhere I keep the existing currentState assignment. This matches what I'm doing in QuitGameUI, so the two popups stay consistent. Push and pop must stay paired. A test should open and close the bonus on the map and check that the stack top goes back to the previous entry, likely SelectLevelUI.